In the Telegram mini app, pressing "Начать мойку" when the wash start gets no answer leaves the user on a blank screen. Instead the app should keep showing the balance view, with its start button, so the user can simply try again.

Right now TmMainPage awaits TelegramMiniApp.StartWash through Spinner.Load and then sets State to TmBotState.SuccessRefill whether or not a result came back. When StartWashResult is null, the render tree has nothing to show for that combination, so the page goes empty until State changes, and that never happens on its own. The fix is to return early when the result is null, before the state changes. State then stays on the balance view, and the close-after-a-pause logic only runs on a real success. I'd rather do this than add a separate error state, because the balance view already has the start button, and re-rendering it is exactly the retry path we want. The user presumably learns of the failure from a toast raised elsewhere, probably by Spinner.Load or the client; that still needs a look.

The test in MiniAppTests pins this down. It enters code "0101", checks the balance, and waits for "Ваш баланс: 500₽". It then disposes the server so StartWash gets no answer, and clicks the start button. Afterwards Toasts must be non-empty and "Начать мойку" must still be in the markup, which shows the balance view survived.